The vertical list widget has two problems. It registers itself under the generic "list" type name rather than its own "vlist", like the sibling vgrid and vbricks widgets. Its row separators are also backwards: the first row gets a separator and the others do not. Both should be fixed, and the file should build against the Zendazo namespaces.

Right now VListWidget's ZendazoConstructor passes "list" to the base constructor. That doesn't match the "vlist" name the other virtualized containers use; VGridWidget and VBricksWidget now pass "vgrid" and "vbricks". Styling or lookup keyed on the widget type probably goes to the wrong place because of this. The separator block in the row layout tests `!instance_first`, so it hides `sepnode` on every row except the first and shows it on the first. That is the opposite of what a separator between rows should do. Flipping the condition to `instance_first` hides it on the leading row only. I'll keep the null check on `sepnode` for both branches, because templates may have no separator.

As part of the same cleanup I'm removing the stale Zalsabex.Http import and adding Zendazo and Zendazo.Runtime, since IScope and friends are moving there. A test should pin down two things. The first rendered row has no visible separator and later rows do, including after scrolling reuses instances. The widget also reports "vlist" as its type.